The import code that handles configuration conditions, shared resource locks, build report definitions and build event handlers no longer agrees with the rest of the import pipeline. Different import classes use different names for the same status levels and for the "stop on validation error" choice, so progress and error messages are labelled inconsistently. The import should use one shared set of names for both. Separately, shared resource locks only match resources stored in the database, so a lock on a resource defined elsewhere is not linked. Matching should consider every shared resource.

Right now this importer logs progress with `ImportStatus.Info` and validation failures with `ImportStatus.Error`. It aborts on a bad field by comparing `_actionOnValidationError` to `ActionOnImportValidationError.StopImport`. Two of its three sibling importers use something different. The stage importer uses `ImportStatus.Normal` and compares against `ActionOnImportValidationError.Error`. The repository and issue connector importer uses `ImportStatus.Processing` and `ActionOnImportValidationError.Stop`. The variable importer uses `Info`. The same idea has three or four spellings depending on which file you are in. That is why the status feed the user sees is inconsistent, and why the enums can't be tidied without every caller moving with them.

The fix is to settle on one vocabulary and apply it everywhere. Progress messages ("Importing…", "Adding new…", "Overwriting…", "Imported…", "Finished importing…") become `ImportStatus.Importing`. Messages logged when a field fails validation and the item is skipped become `ImportStatus.Errored`. The abort choice becomes `ActionOnImportValidationError.Abort`. I want a single name per meaning rather than aliasing several enum members to the same value. Aliases would keep every call site compiling, but the inconsistency would stay, and the UI could still branch on one spelling and miss the others. I'm also not changing the control flow. Under Abort, an invalid enum field still throws `ImportException` with the same prefix and message. Otherwise it logs the error and `continue`s, so the item is never inserted, as the comment at the top of the condition loop says. The `_itemsImported` flag is still set only after a successful add.

The unmatched-item path in the property-linking helper also moves to `Errored`. In that path the code sets `itemId` to `Guid.Empty` and logs "Cannot find a matching …". It isn't a hard validation failure, but the user does need to notice it, so `Errored` fits better than the progress level.

The other behavioural change is in `ImportConfigurationSharedResourceLocks`. It calls `GetSharedResources(SharedResourceLocation.Database)`, so a lock naming a resource stored anywhere else finds no match. Configuration-level locks should be able to reference any shared resource, so I'll ask for `SharedResourceLocation.All`. The lookup dictionaries built afterwards, by id and presumably by name, will then be larger. If the same name can exist in two locations, name-based matching could become ambiguous, and that needs a look. The comment above the call still says only database-stored resources are candidates, so it no longer describes the code and should be revisited. The stage importer has its own lock import that currently asks for `SharedResourceLocation.Project`, and it probably needs the same scope decision.

Beyond this file, every other importer has to move to the same names: the stage, repository/issue connector and variable importers, plus any others using the old ones. The enum definitions themselves must also change, and any UI or session-manager code that filters or colours messages by status level. Because the old members go away, the compiler will flag stragglers, which is a useful safety net. Serialized or persisted values of these enums, such as a stored user choice for the validation action, need checking in case they were saved by name.

Tests should pin down four things. With the abort option, an invalid AppliedTo, Behaviour, ExpressionLogic, Type, lock Operation, LockType or event condition operator throws `ImportException` with the expected prefix. With the continue option, the same input logs an `Errored` message and inserts nothing. Successful imports emit only `Importing`-level messages. A lock referencing a shared resource that is not stored in the database now resolves.